The keyword-collection code is hard to follow because its local names say nothing about what they hold. getDataTable takes an array called strJson, but by the time it arrives it is already a list of parsed keywords, not JSON. The single-result branch of the suggestion parser works through str2, str3, str4, str5, str7 and num2, so a reader has to trace every line to learn which is the bracket marker, which is the split result and which is the final word. I want these names to describe their contents, with behaviour left exactly as it is, so the parsing and table-filling code can be reviewed and maintained safely.

Today getDataTable returns early on an empty array. Otherwise, under a lock on dtKeyUrl, it builds a row per entry with the keyword and the link url1 + keyword + url2, adds the keyword to strkey, and adds rows to both dtKeyUrl and the local table. The parameter is named strJson even though every use treats each element as a finished keyword, so I rename it keywords. In the parser's branch where astrArray1 has one element, the code takes that piece and looks for the opening sequence [" in it, returning an empty array if it is absent. If it is present, it splits on that marker, takes the second part, cuts it at the first double quote and returns that one word. The names become piece, open, openAt, parts, rest and word. I keep num because it is only the quote position and reads fine next to rest.

This is a rename only. I considered also tidying the parsing, for example guarding rest.IndexOf returning -1 before Substring, but that changes behaviour and belongs in a separate change. Here the conditions, the split options, the lock scope and the column names "关键词", "链接", "content" and "url" stay exactly as they are. The CSV export elsewhere gets the same kind of treatment: its accumulator fh becomes csv, with the header text and cell order unchanged.

The renamed identifiers are all locals or parameters. Callers pass arguments by position, so they probably need no edits, though it is worth a quick search for any named-argument use of strJson. Because behaviour is unchanged, a test only needs to pin down the existing results: a piece without [" yields an empty array, a piece like prefix["abc"... yields just abc, and getDataTable adds matching rows and strkey entries for each keyword.